Three defects in the concrete module's section and support handling need fixing. Converting a shape's 2D bounding box into base units changes the shape's own stored BBox2D, so running the same code again converts it a second time and the geometry ends up wrong. The TRAP_OLD section check crashes with a null reference when an additional group has a base section but no top section. The loop over supports always reads the first support's element instead of the one it is checking. The goal is correct geometry and correct support comparisons, with no crash on groups that lack a top section.

In the bounding-box block, each coordinate of it.Shape.BBox2D.Start and End goes through ThisExtension.Units.BaseFromInterface. The converted XYZ is then written back into BBox2D before being passed to TransformSinglePt2Local. That changes shared shape data as a side effect. If this code runs again on the same shape, or if other code reads BBox2D expecting interface units, the value gets converted twice or is read in the wrong units. I'll keep the converted points in locals, bbStart and bbEnd, and pass those to the transform. The later use of BB2Start and BB2End for the boxRvt contour stays as it is. Whether other code relied on BBox2D being left in base units still needs a look, though that dependency would itself be a bug.

In the TRAP_OLD check, the code only guards groupAdd.sectionBase for null and then reads groupAdd.sectionTop.type directly. A group with no top section throws. I'll add a null check on sectionTop inside the OR, so a missing top section just doesn't count as TRAP_OLD. The base-section condition and the return false path stay the same. I won't treat a missing top as an early failure, because that would change how valid single-section groups are handled.

In the support loop, the code checks SuppA.Get_TypeSupp(i) but then always fetches Get_REXElement(0). Every non-null support gets compared through CheckSectionCut against the first support's element, which is clearly a leftover index. The call should use i.

Tests should cover three cases. First, running the bbox conversion twice leaves BBox2D unchanged and gives the same contour. Second, a group with a base section and a null sectionTop goes through the TRAP_OLD check without an exception. Third, with several supports that have different elements, CheckSectionCut receives each support's own element.